When an access key is added through its dialog, the rays, protection groups, entries and exits that the user ticks are never saved. The key keeps no zones or devices, so the picks vanish once the dialog closes. The key's element kind (zone, device or none) is also set separately from its action, so the two can disagree. Keys and leds have the same gap. The wanted result is that the dialog's picks become the key's stored zone and device links, and that the element kind always matches the chosen action. Without this, access keys do nothing useful.

Right now `AccessKey` keeps `Action` and `ESwitchElement` as two independent auto-properties. The real links live in `DeviceLogicalElements` and `ZoneLogicalElements`. The four dialog selections (`RaysLogicalElementsList`, `GroupsLogicalElementsList`, `EntriesLogicalElementsList`, `ExitsLogicalElementsList`) are plain `List<object>` fields marked not mapped and JSON-ignored, and nothing connects them to those links. The comment on them says it plainly: selections of the edit dialogs, not stored. A grid can add and remove items in them all it likes and the key's stored links never change. Separately, whoever sets `Action` also has to remember to set `ESwitchElement`. If they don't, the key says "device" while its action works on zones, or says "none" while it should carry elements.

I want the selection lists to be views over the stored links rather than separate state. The getter builds a list from the relevant link collection, filtered by kind: fire zones are zone links with no `Group`, protection zones are those with one, exits are device links whose `Device` is an `ExitDevice`, and entries are the rest. The setter swaps out only the links of that kind and leaves the others alone. Grids usually mutate through the non-generic `IList` rather than assigning a new list, so the returned object also has to forward `IList.Add` and `IList.Remove` to the underlying links. That behaviour goes in a shared `LinkSelection<T>`, with the kind predicates in `LinkKind`, because `Key` and `Led` have exactly the same four lists. `Key` also needs this for its `AccessKeysList`, with a predicate that accepts every `AccessKey`.

For the element kind, the code already suggests one option: set `ESwitchElement` wherever the dialog or the XML import sets the action. That leaves every other path free to drift. I'd rather derive it in the `Action` setter so the pair can't disagree. Zone actions map to `Zone`, device actions to `Device`, and everything else to `None`. The zone group is the reset, start, block and auto-mode actions plus `UnPoll`, `Poll` and `Activation`. The device group is the block-device actions and the light, switch-role, switch-element and entries actions, including their `Map` forms. This mapping should match how the add dialog and the XML export and import already treat each action; that still needs a check against those files. `ESwitchElement` keeps its public setter, so a later explicit assignment can still override it. This probably matters for JSON or database loading, where property order and whether EF writes the `action` field directly decide what wins. I need to look at how the entity is materialised.

Several edge cases need care. The getter returns a fresh list each time, so code that caches it and later reads it sees stale contents. `Replace` takes `OfType<T>()` and `Distinct()`, so foreign objects and duplicate picks are dropped. `IList.Add` skips a link that is already present but still adds the item to the view. The kinds of one collection must never overlap: an exit must never also count as an entry, and a protection zone must never also count as a fire zone. If they did, replacing one selection would remove links that belong to the other.

Other parts of the project probably also need attention. The add and edit dialogs may currently copy the selections into the links at save time, or clear them afterwards, and that would now double-apply or wipe real links. Copy/paste of keys relies on `AccessKeysList` and the element lists carrying data, so it needs a check too.

Tests should pin down several things. Each action group yields the right `ESwitchElement`, and unlisted actions yield `None`. Assigning `RaysLogicalElementsList` replaces only group-less zone links and keeps protection zones. Assigning `ExitsLogicalElementsList` leaves entries intact. Adding through `IList` on a fetched selection lands once in the stored collection even when it is repeated, and removing through `IList` takes it out.